The string hashing helpers in msUtility each carry their own hashing boilerplate and a hand-written hex formatter, while the shared syvelin Utility already produces MD5 strings. I want one MD5 path and leaner SHA-1 code. Callers must still receive the same lowercase hex strings.

Right now CalculateMD5Hash and SHA1HashStringForUTF8String each create an MD5 or SHA1 instance, hash the UTF-8 bytes of the input (null becomes empty), and build lowercase hex with a StringBuilder in the private Hex helper. syvelin.Utility.GetMD5String already computes an MD5 string. I am also changing it to use Convert.ToHexStringLower instead of ToHexString followed by ToLowerInvariant, so its output stays lowercase. I will have CalculateMD5Hash delegate to it, keeping the null-to-empty guard, because GetMD5String does not handle null itself.

For SHA-1 there is no shared helper, so I will use the static SHA1.HashData with Convert.ToHexStringLower and drop Hex, since nothing else in this class should need it. One thing still needs a look: GetMD5String encodes with Globals.encoding, not UTF-8. If that is not UTF-8, MD5 results for non-ASCII input would change. A test should pin down known lowercase digests for ASCII, non-ASCII and null input.